When the album is being loaded and the lookup of the current last picture and page fails (a missing table, a locked or corrupt database, a query error), the shared database connection is left open. After that, every later action that tries to open the connection fails too, so one database hiccup leaves the rest of the session unusable until the application is restarted. The connection should always be closed once this lookup finishes, whether it succeeds or throws. The original error should still reach the caller, and successful loads should behave exactly as they do now.

Right now, after the file-length checks and the status bar update, the loading code opens the shared Module1.myConnection. It runs "select max(numpic), max(numpage) from albumtable" and fills pictureNumber and pageNumber, or falls back to 0 and 1 when the maximum is DBNull. It then closes the reader, disposes the command and closes the connection. If pictureNumber is non-zero, it opens the connection again and counts the rows on the current page to set picturesOnPage. Otherwise it sets picturesOnPage to 0. Every Close call sits on the success path. If ExecuteReader, Read or a Conversions.ToInteger call throws, control leaves the method with myConnection still open.

That is the real problem. myConnection is one module-level object shared across the application, and calling Open on an OleDbConnection that is already open throws. So one failed query here breaks every later Module1.myConnection.Open() in other forms. What I need is a guarantee that the connection is closed when this section is left by any route.

I'll wrap both queries in a single try with a finally that calls Module1.myConnection.Close(). I won't use a using block on the connection: disposing it would destroy the shared instance that the rest of the program reopens. A catch that swallows the error would also be wrong, because callers should still see the failure. I'll move the reader declaration above the try and make it a plain assignment inside. The existing Close calls inside the block can stay. Closing an OleDbConnection that is already closed does nothing, so the success path closes twice without harm, and the code stays close to its current shape. The second Open inside the pictureNumber != 0 branch is also covered, so a failure in the count query leaves the connection closed as well.

Edge cases I've checked. When the table is empty and max returns DBNull, pictureNumber becomes 0, the count branch is skipped and picturesOnPage is set to 0. The finally then closes a connection that is already closed. When HasRows is false, the variables keep whatever values they had before, the same as today. An exception during the first or the second query propagates after the close. The readers and commands themselves are still not disposed on the error path. I'm leaving that as it is here, because closing the connection is what unblocks later operations. The same open-then-close-on-success pattern appears in other forms that use myConnection, including the single-file and movie loading paths, and they probably need the same try/finally. The transactional insert path also needs a look at how its rollback and close interact once a finally is in place.

A test should force the max query to fail, for example against a database with no albumtable. It should then assert that the exception still reaches the caller, that myConnection.State is Closed afterwards, and that a fresh Open succeeds. A second case should run against a populated table and confirm that pictureNumber, pageNumber and picturesOnPage come out as before and that the connection ends up closed. A third case should run against an empty table and check that the results are 0, 1 and 0.